The background transfer worker can die silently. If a backup partner is removed while a pass is going through the partners, or if anything inside a pass throws, the worker stops and no further backups happen until the engine is restarted. The same happens when an error inside a single partner's transfer now reaches the worker as an exception. A failed pass should count only as a failed attempt: the worker keeps running, waits, and tries again. Removing a partner mid-pass must be harmless. After Close, no leftover retry should fire.

The worker loops over `transferClients` with a foreach, calling `StartTransfer` on each client that is not synchronized or when `downloadNodes` is non-empty. It then reports progress through `clientListener.SetSyncronizedClients`. `RemoveUser` calls `transferClients.Remove` from another thread, and the pairing code calls `Clear` on the same list. The comment in `RemoveUser` only covers its own foreach. It does nothing for the worker's enumeration, which throws once the list changes underneath it. Nothing catches that exception, so the worker ends. The same happens when `StartTransfer` or the listener callback throws. That is now more likely, because the transfer client is changing to rethrow some errors instead of swallowing them.

I could lock around every access. But the worker holds the list for the whole of a long network transfer, so a lock would block `RemoveUser` and `AddUser` for that long. I'd rather treat the list as copy-on-write. Every change builds a new `ArrayList`, adjusts it, and assigns it back to `transferClients`. A foreach already running keeps going over the old instance. The Clear in the pairing code becomes a fresh empty list for the same reason. The client being removed may still finish its current step in that pass. That is acceptable, because the pass works on a snapshot.

Separately, I wrap the whole pass in a try/catch that sets `isFinished` to false. The existing wait-and-retry path then handles it like any other failed transfer. `Close` should also dispose the one-shot retry timer, which is probably held in `timer`. Otherwise it could fire after shutdown and query pairs again. I need the null check because the timer only exists when no pairs were found.

Tests should cover three cases. First, a listener that throws once on a "Remote backup" message; the worker must survive and a later transfer must still complete. Second, a listener that calls `RemoveUser("bob")` during a pass; the transfer should finish, and after `Close` the `AssociatedClients` count should be 0. Third, per-client failures such as a corrupt table of contents or a server that goes away mid-upload; these should make `StartTransfer` return false and leave the client unsynchronized.